The bit flags recording where a receipt has been exported are defined more than once, under different names. The receipt table's "sendCol" column reads them through one set, the export-status text through another, and the upload handlers that set the bits use a third. All of these should refer to one shared definition of the export targets, so the icons, the status text and the bits written after an upload stay consistent and the duplicate definitions can go.

At the moment the "sendCol" case in the table data source builds an attributed string of icons by testing receiptInfoList[row].ExportedState against ExportState members (MYOB, QBO, QIF, TXF, Xero), which come from the ReceiptExportService namespace. Elsewhere the status text tests ExportedState.StateQuickbooks and its siblings, and the upload callbacks OR in ReceiptExportedStateType values. Every one of these is an integer mask over the same ExportedState field. If any two of them ever disagree on a bit, a receipt marked as sent to Xero could show the wrong icon. I'll point every reader and writer at a single enum, ExportedService, with Myob, QuickBooks, Quicken, TurboTax and Xero. I map QBO to QuickBooks, QIF to Quicken and TXF to TurboTax, which matches the icon names and the status strings.

With that, the using for ReceiptExportService in this file is no longer needed, so I drop it. The icon order and the "> 0" tests stay as they are. The other files change alongside: the status text, the Xero, MYOB, QuickBooks and TurboTax upload callbacks, and some stale usings. I still need to check that ExportedService keeps the same numeric values as the old enums, because ExportedState is stored in the database and existing rows must decode the same way. A test should set each bit on its own and in combination, then check both the icon sequence and the slash-joined status string.